In the version-string helper of MainViewModel, some local variables have names that don't say what they hold: tag holds an assembly Version, and mas holds the pieces of the informational version. Rename them so the code reads honestly, with the displayed output unchanged.

The helper reads AssemblyInformationalVersionAttribute. If that is blank, it falls back to asm.GetName().Version and formats Major.Minor.Build. The local for that fallback is called tag, but it holds a System.Version, not a tag, so I will call it version. Otherwise the helper splits the string on '+' with a limit of two parts. The local for that split is mas, which tells the reader nothing, so I will call it partes, matching the Spanish naming used elsewhere (lista, almacen).

This is only a rename. The split limit, the null check, the "v…" and "· build" formats and the catch-all stay exactly as they are, and the existing comment still holds. Similar meaningless locals in the repositories, config and permissions code should get the same treatment. A test should pin the output: "2.1.0+a1b2c3" gives "v2.1.0 · build a1b2c3", "2.1.0" gives "v2.1.0", and a blank informational version falls back to the assembly version.